The main window should show the ribbon page tabs the operator is entitled to, and nothing the installation is not licensed for. Today the presenter fills the window (operator options, menu, commands, navigation panes) but never tells the view which page tabs to show. Tabs such as Monitors, Administration and Tools should always appear. Organization, CCTV, Visit Management, Alarm System and Fire Protection System should appear only when the licence covers a related module. Without this, operators either lose access to whole areas or see tabs for features they cannot use.

When the main view is filled, the presenter calls FillOperatorOptions and InitMenu, then MarkAsFilled, BindCommands and ApplyCommandStatesToCommandSource, and finally ShowNavigationPanes. No step decides which page tabs are visible. The view probably starts with its tabs hidden and waits to be told. So I add a ShowPageTabs step after InitMenu and before MarkAsFilled. It calls MainView.ShowPageTab for each tab that should appear, so the tabs exist before the view counts as filled and the commands are bound.

For the table itself I use a static list that pairs each tab name with an optional array of licence module names. The entries take the same module names the trees and the alarm stack already check, so a tab's visibility matches whether its objects can appear at all. A null array means the tab always shows. A non-null array means it shows when the licence holds any one of the listed modules. This matters for the Alarm System tab, which covers two virtual controller kinds, and for Fire Protection, which covers six. I considered scattering checks through the view, but one table in the presenter keeps tab order and rules in a single place and keeps licence logic out of the WinForms code. The validator comes from Services.GetService<IServerProxy>().GetService<ILicenseValidator>(). I call LicenseForModuleExist through System.Array.Exists. The view's ShowPageTab has to accept these exact tab names, which I still need to check against the view and its interface.

A UI test should open the loaded main window and read the ribbon's tab texts. In the test setup Visit Management is not licensed, so the test should find Monitors, Administration and Tools in that order, and should not find Visit Management. The same test can also check that the application menu's Export item still opens the data export wizard.